The start and end date pickers on this form are the plain WinForms DateTimePicker, so they look out of place next to the rest of the application's Metro-styled interface. The wanted outcome is for both date fields to use the MetroFramework look, keeping them consistent with the other screens.

Right now dateTimePickerDebut and dateTimePickerFin are declared and constructed as standard System.Windows.Forms DateTimePicker controls. I want them to be MetroFramework.Controls.MetroDateTime instead. MetroDateTime probably derives from DateTimePicker, so code that reads Value, sets Enabled from checkBoxDateFin, or sets Format should keep compiling. That still needs a look, and so does any property unique to the base picker. I keep the field names so the rest of the form is untouched. I use the fully qualified type name rather than adding a using directive, which keeps the change small and avoids clashes with the WinForms names the file already relies on.

The other controls (labels, ComboBox, CheckBox, Button) stay as they are. Only the date fields are in scope. I still need to confirm the project references the MetroFramework assembly. I also need to check that the size and location settings later in the designer code still suit the Metro control's default height. A quick manual check should confirm three things: the form opens, the end date is enabled only when checkBoxDateFin is ticked, and the values are saved correctly when btnEnregistrer is clicked.